The tutorial started from the main window shows only its first lesson beside the Connect item. Clicking the lesson text does nothing, so a user cannot move on to the Bluetooth, firmware, disconnect and info lessons, and cannot finish the tutorial. Clicking the lesson should advance to the next one, each highlighting its own item. After the fifth lesson, a click should close the guide and remove the lesson text. Without this the tutorial is a dead end.

Today the guide label is a plain LabelControl subclass that only exposes LabelText. The lesson-switching method already takes an index from 0 to lessonCount - 1, ignores anything outside that range, and for 0 to 4 moves adornerGuide's TargetElement to the matching item. Nothing calls it after the first lesson, because the label has no click behaviour.

I'd rather keep the logic in the label than wire a click handler from the form. The label records which lesson it is showing, and the form's setter writes that index into it just after the range check. In OnClick the label finds its hosting fMain through FindForm. If Lesson + 1 is still below lessonCount, it asks for that lesson; otherwise it ends the tutorial. Storing the index on the control keeps it correct however the tutorial was entered. A hand cursor tells the user the label can be clicked. One thing to confirm: the label really is parented under the main form when it is clicked. If FindForm returned null, reading lessonCount would throw.

The existing test should grow to walk the whole tour. After onTutorialClick it clicks the lesson four times and checks each time that the guide targets bluetoothItem, firmwareItem, disconnectItem, then infoItem. Before each click it pumps messages and asserts the label's form is main. It checks that the text is main_adorner_5 and that adornerManager.ShowGuides is True. One more click should return ShowGuides to Default and, after pumping, leave the label with no Parent. The test also needs a new name.